The mesh-building code in the PsiTherm elements calls the 2D mesher through cryptic member names such as H, M, apk, U, hx and ia, so nobody can tell what a mesh build actually does. The mesher's members should have meaningful names, and every caller should use them, without changing any behaviour.

BuildMesh and BuildOptimizedMesh follow the same sequence. They send a status message through mesh2D.H, prepare the FEM input, run mesh2D.M, and send a second message. The optimized variant also runs mesh2D.apk when PsiProps.CalcAdaptiveTopologyOptimization is set, then calls mesh2D.U before the final message. The names hide the meaning. From how they are used, H probably reports mesh progress, M generates the mesh, apk refines it, and U fixes up the elements. So I rename them on the mesher class to SendMeshInfo, Mesh, RefineMesh and FixElements. Keeping the opaque names and adding comments at each call site would leave the next reader just as lost.

This is a pure rename, so the control flow has to stay exactly as it is. A failing Mesh or RefineMesh still aborts the build with false, refinement still runs only when the property is enabled, and the localized message IDs 53913 and 53944 do not change. The same mesher exposes the collections hx and ia. The heat-source check iterates hx, and the boundary-flow loop iterates ia, so they become Modules and Boundaries, and those callers must be updated in the same step. There may be other users of the old names in the project, and I still need to search for them. A test should confirm that both build paths return the same results and produce the same mesh before and after the rename, with the optimization flag both on and off.